Searching the price-per-branch maintenance list with certain characters in the search box gives wrong or broken results. Typing "&", "#", "+", "=" or spaces into the search text both in the list view and the Excel download. The search text should reach the server exactly as typed, so both features return matching rows.

Both the list load and the Excel download build the query string by hand: "linea=" plus the numeric line, then "&buscar=" plus txt_buscar.Text, which goes straight into clscom.Api_Get for fact_mant_precxsucspos_lista and fact_mant_precxsucspos_bajarxls. The text is inserted raw. An "&" in the search starts a new parameter, "#" probably cuts the query off, "+" probably becomes a space, and non-ASCII letters depend on how the client encodes them. The server then gets a shortened or changed buscar value.

I'll wrap the text in Uri.EscapeDataString at both call sites. It encodes every reserved character and gives spaces as %20, which a query parser should decode without trouble. v_linea comes from Mycls.toint, so it is always an integer and needs no encoding. I still need to check whether Api_Get already encodes its argument, so the text isn't encoded twice, and whether other forms build their queries the same raw way. A test should search for a term with "&", "+" and an accented letter and confirm the server receives that exact string on both endpoints.